System start needs the symbol tables of every station in the current plant, each with its checksum, built in one pass. The symbol-table station reader must keep working alongside this: its timeout still comes from the registry settings, and received data is still stored.

SymTabSta imports IXRIRIO.GrafPro.Registry and reads its timeout as Daten.SymTab_Timeout. The plant-wide table builder in the same namespace needs Daten.CurrentProjekt, which probably belongs to a different Daten type. With the Registry import in place, the bare name Daten is ambiguous or binds to the wrong type. I drop the import and write Registry.Daten.SymTab_Timeout, so the timeout source does not change. I do the same in SarTab and SymTabSync. A using alias would also work, but a qualified name at one call site is clearer.

The other change follows from hwKommUtil.CheckReceiveData, which I am changing to return its data through an out parameter instead of ref. Every caller has to switch from ref to out. In the read loop here, bin_data is only passed on to ts.bin_data after the length check rules out values of 0 or less, so dropping ref semantics does not change what gets stored. The helper must now assign the buffer on every path, including when it returns no data, and that still needs a look. A test should confirm that the station reader still uses the registry timeout, and that ts.bin_data is set only when a positive length comes back.